In the game-end results panel, the value computed for each row's cube count is held in a local called txtValue, which names the text field it ends up in rather than what it means. Rename it so readers can tell it is the cube reward, not display text.

Right now GameEndDataPanel computes (Score - KillCount * 40 + DeadCount * 80) / 10 into txtValue. It then writes it to item.txtCube.text, clamped at 0 so negative results show as 0. The name only says it ends up in a text field, which hides that this number is the cube amount the comment above it works through (500 points, 5 kills, 2 deaths giving 46). Renaming it to cubeValue makes it match the txtCube target and the comment.

This is a pure rename. The formula, the integer division, the >= 0 clamp and the ToString output all stay as they are, so rounding toward zero and the zero floor behave the same. It belongs with the same naming cleanup elsewhere, such as currRoleLevel becoming skillLevel and oldCamp becoming newCamp. No new test is needed beyond an existing check that the shown cube value for a given score, kills and deaths is unchanged, including a case that clamps to 0.